The checkbox column in the XML data grid misbehaves in two ways. If a cell's underlying value is DBNull rather than null, starting an edit or toggling several selected rows throws an invalid cast instead of treating the empty cell as unchecked. And when the grid is bound through a sorted or filtered view, finishing the edit ends editing on the wrong table rows, because grid positions don't match table order. Empty cells should act as false, and edits should close on the rows the user actually selected.

Right now the column reads the cell value in Edit and again in the multi-row toggle loop, and casts it to bool whenever it isn't null. Cells from a DataTable that have never been set hold System.DBNull, not null, so the cast throws. The fix is to treat DBNull the same as null in both places, giving false. That matches the existing comment saying null counts as false, so a multi-select toggle skips rows that already hold the new value and writes to empty ones when the new value is true.

The second issue is after the values are set. The code calls EndEdit on table.Rows[index] for each selected index, or on table.Rows[RowNum] for a single row. Those indices are grid positions, and the grid goes through the currency manager, which probably follows dataView when there is one. With sorting or filtering, position N in the view isn't table row N. So EndEdit lands on unrelated rows and leaves the edited ones open. When dataView isn't null I'll resolve the row through dataView[index].Row. Otherwise I'll keep using table.Rows directly. I'm not reindexing through the currency manager because dataView is already at hand and is used just after this for the multi-select case.

Tests should cover a bool column with DBNull cells, for both single edits and multi-row toggles, with no exception and values ending up true. They should also cover a sorted view where toggling a selected row ends the edit on that same DataRow and not on the table row at the same index.